The hardware request server's per-client receive loop misbehaves in several ways. A frame with an empty payload is not handled until a byte of a later frame arrives. When several frames come in one read, only the first is parsed and the rest wait for more input. A short read can throw during the buffer copy. Worker threads never stop after a client disconnects, so they and their sockets pile up for the life of the process and can keep it from exiting. The loop should handle every complete frame promptly and end cleanly when the client goes away.

ThreadMain appends newly received bytes to data and tries to pull one "HWRQ" frame per pass. The append resizes data by recLen but copies buffIn.Length bytes. buffIn was sized from Available, so if Receive returns fewer bytes than that, the copy overruns the resized array and throws. The fix is to copy exactly recLen bytes. The parse only starts when data.Length > 10. The header is 10 bytes, so a frame with a zero-length payload sits in the buffer until an unrelated byte shows up. The parse guard should be >= 10. The header fields are still checked before extraction, so a short buffer cannot be misread.

Frames that arrive together in one read also stall. After one frame is taken, the remainder is kept in data, but moreData stays whatever it was, so the loop waits for new socket input before parsing frame two. moreData already exists to force an extra pass after a dropped byte. I'll set it to true when a frame is consumed, so the next pass handles the leftover bytes without waiting on the socket. When a full "HWRQ" header is present at the head of data but its payload is incomplete, moreData must go back to false. Otherwise the loop spins on an incomplete buffer. I'm reusing the existing flag rather than adding an inner while loop, because that keeps the one-frame-per-pass structure and its comments intact.

For disconnection, nothing ever clears threadMustRun for a worker. I'll use the standard socket check in the no-data branch. If Poll(0, SelectRead) is true and Available is 0, the peer has closed its end, so I clear threadMustRun. When the loop exits, I'll close the client before setting threadRunning to false, so the socket is released by the thread that owns it. I'll also mark thMain as a background thread in ThreadStart, so a stuck worker can't keep the process alive at shutdown.

There are a few edge cases. Poll could report readable because data arrived between the Available check and the Poll. The Available == 0 test guards against that, though there is a small window. Whatever else calls client.Close, or relies on threadRunning, probably needs a look for a double close. lastPacket is still refreshed on every pass. That is unchanged, and I'm leaving it alone here.

Tests should cover several cases. An empty-payload frame should be processed on its own. Two frames sent in one write should both reach ProcessPacket without further input. A partial frame should be completed by a later write. A short Receive should not throw. After the client disconnects, the worker should exit, threadRunning should become false, and the socket should be closed.